In the badge form, "Save and close" closes the dialog with an OK result even when saving the record throws an error. The user sees the error message, but the form disappears and the unsaved edits are lost. After a failed save, the form should stay open with its save buttons usable again.

Right now the save-and-close handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then sets DialogResult to OK and closes. SaveRecord catches any exception itself and shows it in a MessageBox, so the caller never learns the save failed. The handler carries on and closes as if the save worked. The caller probably treats OK as success, and the user's edits are gone.

The smallest fix is a private field in the form. The handler clears it before calling SaveRecord, and the catch block sets it. If it is set after the call, the handler turns both buttons back on and returns without closing. Making SaveRecord return a bool would be cleaner, but it probably has other callers that I would need to check first. With the field, its signature stays as it is. A test should throw inside SaveRecord and then check that the form is still open, that DialogResult is not OK, and that both buttons are enabled again.